CaptionTranscript is declared in full in two source files, each with its own gate, caption list, positions map and Snapshot, and both with an Apply. The core library cannot build. Each member should be defined exactly once so the library compiles and the transcript rules can be tested.

Right now this file and another both declare a non-partial sealed CaptionTranscript in Ixdano.Core. Each declares gate, captions, positions and Snapshot, and each carries an Apply with its own comments. That is a duplicate type, so nothing builds. Keeping one copy would mean picking between two Apply bodies that drift apart. Instead I make the class partial in both places. The other file keeps the state and Snapshot, and this file keeps only Apply. RecordingResult has the same problem, so it also becomes partial, and its positional declaration with HasErrors probably lives in one other file now. That needs a check.

A test should pin down Apply's rules. A turn keeps its first offset. A blank final keeps the earlier text. A late draft after a final returns null. A blank new turn is ignored. Snapshot stays in first-seen order.